The item upgrade model still asks the currency manager about currency kinds that the manager no longer recognises. The manager now reads balances from the user info as cash, favor points and a second cash. Because of the mismatch, the upgrade code no longer lines up with the rest of the game. Upgrading an item should add its cash cost to the parts list. Buying all the missing parts should check, report and deduct favor from the same balance that quests and the item shop use.

The currency manager now switches on three types: CASH reads UserInfo.Instance.Cash, FAVORPOINTS reads FavorAmount, and CASH2 reads cash2. Any other type gets 0 and is never credited. The upgrade model still names Currency.CurrencyType.Cash when it appends the board item's cost, which happens only when cost is greater than 0. It names Currency.CurrencyType.Favor in three places: the affordability check in BuyAllParts, the spend that follows, and the missing-amount property. The quest, fertilize, shop and buy-item callers are all moving to the upper-case names, so this file has to follow. The choice is CASH for the part cost and FAVORPOINTS for every favor use. I am not adding a mapping layer that keeps the old names, because the other call sites drop them outright.

The behaviour of BuyAllParts should stay as it is. It returns false before touching anything if the player cannot afford BuyAllCost. Otherwise it queues the change event, grants the parts, spends the favor and raises UpgradeModelChanged. The missing-amount property relies on CurrencyMissing clamping at zero. A test should set FavorAmount just below, at, and above BuyAllCost. Below, BuyAllParts should return false, leave the balance alone, and report the exact shortfall. At or above, it should return true and reduce FavorAmount by BuyAllCost. A second test should check that an item with a positive cost gets a cash part and that one with zero cost gets none. Other files may still use the old names, so a full build should catch any leftovers.